The decision editor cannot tell whether a decision version's reference, or its parent decision's reference, has been edited since the version was loaded or last saved. So it cannot warn about or act on renamed refs before saving. The editor also has no way to see that a scenario of the decision is being calculated. Screens that show downtime have no ready plural and singular label for the decision's default downtime unit (hour, day or week). Expose these on the decision version so the editor and its pages can bind to them directly.

Today the version keeps only the current `versionRef`. The setter assigns the new value when it differs and does nothing else. After an edit there is nothing to compare against, so "has the ref changed?" cannot be answered without querying the database. The parent `Decision` is the other half: I mean to delegate to its `DecisionRefChanged` and guard against a null `Decision`. I still need to confirm that property behaves the same way for the decision's own ref.

I'll keep a second field, `origVersionRef`, as the baseline, and expose `VersionRefChanged` as a plain comparison with it. The baseline is captured in the setter in two situations. One is while `IsLoading`, so values coming from the store become the original. The other is when `versionRef` is still null, so the first value given to a brand-new version counts as its starting ref. Creating a lifespan decision from scratch sets "v0.1" on a fresh version, and that should not show up as a change. Overriding `OnSaved` to copy the current ref into the baseline means a save clears the flag. Compared with snapshotting in a constructor or in `AfterConstruction`, this covers loaded objects, new objects and template copies in one place.

One edge case needs care. If code sets the ref to null and later assigns it again, that later assignment becomes the new baseline, so the change would not be reported. Nothing I know of clears a ref that way, but it is worth checking. Versions built from a template probably get their ref through this same setter, so the first value there becomes the baseline too.

`IsCalculating` is a simple non-persistent flag. The editor sets it while a scenario runs so pages can lock editing or show progress. The two label properties switch on `DefaultAssetDowntimeUnitEnum` and return translations: "WeekOrWeeks", "DayOrDays" or "HourOrHours", and the matching singular keys. Hour is also the fallback. The enum getter already maps unknown stored ints to Day. All of these are marked `NonPersistent` and `XmlIgnore`, so storage and export stay the same. The translation keys must exist in the resource files, and the editor view model has to bind to these properties, which is where the other files come in.

Tests should pin down the following. A freshly loaded version reports no ref change. Assigning a different ref reports a change, and assigning the original back clears it. After a save the flag is false again. A new version whose ref is set once starts unchanged. `DecisionRefChanged` is false when there is no parent decision. Each downtime unit yields its own pair of labels.